The forward DFT and FFT wrappers for complex 64-bit data pass a local called `ignored` to `DangerousAddRef` and then branch on it to decide whether to call `DangerousRelease`. The name says the value doesn't matter, yet the release depends on it. That misleads readers and invites someone to "simplify" the release away. The variable should have a name that says what it records. Behaviour must not change.

In both wrappers, the finally block declares a bool named `ignored` and passes it by ref to `DangerousAddRef` on the spec handle. It then gets the raw handle, casts it to the native spec pointer and calls the IPP forward transform through `VerifyIppStatus`. Last, it checks `if (ignored)` before calling `DangerousRelease`. The flag is exactly what decides whether the reference count is given back. Calling it "ignored" says the opposite of how it is used. A reader might drop the condition or the release, thinking the value is meaningless, and that would leak references or break the add/release pairing.

The fix is a rename to `refAdded` in both methods, the DFT one using `dftSpec` and the FFT one using `fftSpec`, so the name says the reference was taken. I'm not restructuring the block, for example moving the add-ref into its own try/finally, because this is a readability fix only. The order of add-ref, native call and conditional release stays the same. The rest of the file probably has sibling inverse or other-type wrappers with the same pattern, and they are worth a look for consistency. No new tests are needed. The existing transform tests should still pass, which confirms the rename changes no behaviour.